The pooling code in Spawner and ParticlSpawn still casts each Instantiate result with "as GameObject". This is a leftover from older Unity APIs. Since Instantiate is generic, the casts are redundant noise. They should be cleaned up so the spawning code reads clearly and stays consistent.

Spawner calls Instantiate on character in two places: the warm-up loop that fills chars with 20 inactive instances, and the fallback when no pooled character is free. Both append "as GameObject". ParticlSpawn does the same with p, in its 100-item pre-fill and in its fallback when no free particle is found. If character and p are declared as GameObject fields, which is probably the case, the generic Instantiate overload already returns GameObject. The "as" cast then does nothing, and it would quietly yield null if the types ever stopped lining up. I still need to check the field declarations, because if either is typed as Object, dropping the cast would not compile.

I'm removing the cast at all four call sites, rather than switching to an explicit cast or assigning to var, so the declared GameObject type stays visible. Behaviour should not change. Parenting, SetActive(false), adding to the list, and positioning are all untouched. A quick play test should confirm the pools still fill and still grow when they run out.